The object manager's keyed collections are not robust under concurrency or failure. When a first value is added under a new key and something throws while the collection is created, registered or filled, the dictionary lock is never released and every later caller blocks forever. Removal also touches a shared collection without coordination. Both should be fixed so concurrent use stays consistent.

Adding a value under a key that has no collection yet takes the monitor on _KeyToCollection, creates an ObservableCollection<object>, registers it in the dictionary, calls Subscribe and adds the value, and only then calls Monitor.Exit. If any of those steps throws, for example a duplicate key, an exception from Subscribe, or a subscriber throwing during the first Add's change notification, the exit is skipped and the dictionary stays locked. I am wrapping that sequence in try/finally so the exit always runs, and keeping the explicit Monitor.Enter/Exit pattern instead of switching to a lock block, because other branches release the monitor early.

The remove path releases the dictionary monitor as soon as the collection is found, then calls Remove on a collection other threads may be mutating. I am taking lock (Collection) around that Remove. This only helps if the add-to-existing-collection path and any readers lock on the same object, which I still need to check. A test should make a subscriber throw on the first add and then confirm a second add from another thread does not hang.